Several UI test classes each carry their own copy of the same helpers: one that finds a named control on a form and one that pumps window messages until a condition holds or a timeout passes. These copies are drifting, and one already uses a different default timeout. We want one shared version that every UI test uses, so fixes and timeouts stay consistent.

In this test class, Find<T> searches the form's controls recursively by name and casts the single match. WaitFor loops on Application.DoEvents with a 50 ms sleep until done() returns true or 60 seconds pass, then asserts with "timed out". Another test class has an identical Find. A third has its own WaitFor with a 120-second default, and a fourth copy would add more drift. I'm moving both helpers into a public static class in Tests.Support and bringing them in with using static Tests.Support.Forms. That way call sites like Find<TextBox>(form, "Line_" + line) and the WaitFor calls in StaysPausedOn read exactly as they do now. The alternative, a shared base class, would tie the fixtures to one inheritance chain, and they already implement IDisposable in their own ways.

The edge case is the timeout. The shared default is 60 seconds. The main-window test that relied on 120 seconds has to pass 120 explicitly at its long-running call, or it could time out. After the helpers move, the local usings for Thread and Func in each file may be unused, which is probably fine but worth a look. Behaviour doesn't change, so the existing tests passing is the check.